The media library browser tracks whether its list shows category entries or the files of one entry with a misspelled flag, showingEnteries. The same misspelling recurs in the sibling panel's flag and in its category-lookup helper, getEnteriesForCategory. It makes searching the code for "entries" miss these spots and looks careless in a protected member that subclasses may read. The spelling should be corrected everywhere it appears, in both panels, so that names and doc comments agree. Browsing, going back via "..", and playlist actions must behave exactly as they do now.

The panel in the NordaLin namespace keeps a protected bool, showingEnteries, initialised to true. It decides what a selection means. While it is true, picking a row loads that entry's files through fillListWithValuesInThread and clears the flag. While it is false, row 0 calls doListParent and sets the flag again, and other rows are treated as files. The add-to-playlist handler, add-and-play, the insert key, checkAndAddToPlaylist and tmAddAllToPlaylist all act only when the flag is false. A category change forces it back to true. The LetsYo MediaLibraryPanel has the same flag, used the same way, and its doc comments repeat the misspelling. That panel's helper getEnteriesForCategory carries it too. The only need here is the spelling.

I am making a pure rename to showingEntries and getEntriesForCategory, and nothing else. A wrapper property with the right name over the old field would keep any outside users compiling. But it would leave two names for one state, and the field is only a protected bool, so a plain rename is simpler. I will not change any condition, assignment or ordering while I'm in these methods. In particular, the flag is still set to false before the background fill finishes. The comments say so plainly, and that timing deserves its own change, not one hidden inside a rename.

Since the field is protected, a subclass elsewhere in the project might use the old name. I need to search the whole solution for "Enteries", including doc comments and strings, and fix every match so nothing breaks at compile time. In the LetsYo panel, the summary that says the list modes are "tracked by showingEnteries" has to follow the new name, or the comment will point at a member that no longer exists. The call in fillListWith has to change together with the helper's declaration.

No behaviour changes, so the main check is that the solution builds with no remaining "Enteries" anywhere. A small test should still confirm the mode switching in both panels. Selecting an entry leaves showingEntries false. Selecting index 0 while files are shown restores it to true. Changing the category from the file view restores entry mode. The playlist handlers do nothing while entries are shown. If the tests reach the field through a subclass, they also prove the protected name is reachable as spelled.